The consumer unit screen is laid out at fixed pixel positions. The Add and Remove Consumer Unit buttons sit near the right edge. The diversity panel starts at a set x offset, and the circuit tabs start at a set y offset. With a different window size or font scaling, or if the details or diversity panels grow, controls overlap or end up clipped or off-screen. The caption, buttons, settings panels and circuit tabs should stack cleanly. The settings panels should sit side by side, and the circuit tabs should take whatever room is left.

Right now `BoardContext.InitializeComponent` adds everything straight to the control with absolute coordinates. The caption `kr` is at (6, 8). The buttons `ko` and `kp` are at x 660 and 796 on the first row. `details` is at (3, 30) and `diversity` at (650, 30). `circuitTabs` is anchored on all four sides at (3, 212) with a size of 934×230. Only the tabs respond to resizing. The others are placed on the assumption that `ConsumerUnitDetails` fits to the left of x 650 and ends above y 212. If either settings panel is taller or wider than those numbers allow, for example under larger fonts, the tabs cover them or the diversity panel runs into the details. The buttons far to the right also fall off a narrower window.

Tweaking the numbers would only move the breaking point. A TableLayoutPanel could work, but it brings row and column styles I don't need. I'd rather use docking. A `header` panel docked to the top, 30 pixels high, holds the caption and both buttons. A `settings` FlowLayoutPanel docked to the top, with `AutoSize` on and `WrapContents` off, holds `details` and `diversity` side by side and takes their real height. `circuitTabs` then uses `DockStyle.Fill` in place of the fixed location, size and anchors. I'm moving the buttons in next to the caption, at x 300 and 456, and widening them to 150 and 160 so their text isn't cut.

Docking depends on z-order. The control added last is docked first. So `circuitTabs` has to be added to `Controls` before `settings`, and `settings` before `header`. That order puts the header at the very top, the settings under it, and the tabs filling the rest. Getting this backwards would put the fill control under the top panels. The new panels also need matching SuspendLayout, ResumeLayout and PerformLayout calls so the auto-sized flow panel measures its children correctly.

Some edge cases remain. Turning wrapping off means that in a window narrower than details plus diversity, the diversity panel is clipped on the right instead of wrapping below. That is acceptable if the window is wide enough. The main form's client size is growing to 1120×700, which should give room, but it's worth checking the sizes `ConsumerUnitDetails` and `BoardPhaseDiversityPanel` report. The caption is auto-sized, so a very long unit name could reach the buttons at x 300. I'll need to look at how long those names usually get. `AutoSize` on the flow panel also depends on the two child controls having sensible sizes and not being docked themselves.

A test should build a `BoardContext` at its default 940×445 and force a layout. It should check that the header's bottom is no lower than the settings panel's top, and that the settings panel's bottom is no lower than `circuitTabs.Top`. It should also check that `details` and `diversity` don't intersect, and that both buttons sit inside the header's client area. Running the same checks again with a larger font and a taller details panel would confirm the tabs move down instead of overlapping.